Editing a Symbol cell on the X-Pact link module page should open the symbol picker in dialog mode, listing only signals of the row's type (analog or digital) from the module's address book. "Use comment" should be preset for X-Pact modules, so picking a symbol fits the edited row.

Today the cell editor in iomua gets the symbol form from moduleControl.ebl() and turns off add mode. It then assigns the analog or digital DataTypeMode to form.ioma and copies moduleControl.ioma into form.iomc. The form iomud now uses ioma for the resource holding the symbol (an iocblg) and keeps the signal type in a separate DataTypeMode property. On the page, the bool that tells whether the control holds an X-Pact module (iomcz is iocbkr) becomes IsXPact, so it no longer shares a name with the ioma() method that returns the address book. This caller has to follow both renames, or it assigns a type value to a resource property. I am not keeping the shared names, because a property and a method called ioma on the same class is confusing.

Setting DataTypeMode runs FillSymbols. That returns early while no book is set, so the later assignment of iome fills the list. The existing order of the assignments therefore works.

A test should check four things. Editing from the analog tab lists only analog signals, and the digital tab only digital ones. The form shows OK and Cancel, not Add and Close. iomc is true for an X-Pact module. Other uses of the old ioma names still need a look.